External feed fetching has two flaws. A request that never completes can block the fetching thread forever. Feeds with multi-byte UTF-8 characters sometimes come out with garbled characters at the points where the network data arrives in separate pieces. Fetches should give up after a bounded wait, and the feed text should decode correctly however it is chunked.

Right now the fetch registers TimeoutCallback on the wait handle with DefaultTimeout and then calls allDone.WaitOne() with no limit. If the timeout callback or the read chain never sets allDone, for example because the abort path doesn't reach the point that signals, the thread hangs. I'll give the wait the same DefaultTimeout. On expiry I abort the request myself and wait one more DefaultTimeout so the callback chain can unwind. The existing null check on requestState.response then covers the failure. A bounded wait is simpler than reworking the callback signaling, and it keeps the registered timeout as the main path. I still need to check whether response or streamResponse cleanup can race with a late callback.

In ReadCallBack, each buffer is decoded separately with Encoding.UTF8.GetString. A multi-byte sequence split across a BUFFER_SIZE boundary becomes replacement characters. A stateful Decoder kept on RequestState carries the partial bytes over into the next read. Tests should feed a multi-byte character split across two reads, and a response that never completes, to confirm the call returns.